Every bound form's Load handler makes two separate Mono-compatibility calls: MonoControls.ActAsOnWindows for boxes and combos, and MonoGrids.Prepare for grids. That duplication is easy to get wrong in new forms. One call per form should make boxes, combos and grids all behave as they do on Windows.

Today BCFix6CBForm_Load first calls MonoControls.ActAsOnWindows(Me). After setting pn from the caption, it calls MonoGrids.Prepare(Me) before the three FillByProjectName calls. The comment on Prepare explains why it exists: under Mono a grid binds only once it has a window, and its blank row can't start a record. The same pair of calls repeats across the BCFix and SELLEZO forms. I want the grid preparation to live behind ActAsOnWindows so each form makes one call, and I add a comment there naming boxes, combos and grids. The grid work has to stay in effect before the fills, and ActAsOnWindows already runs before them.

Prepare probably has to move into MonoControls or be called from ActAsOnWindows. I still need to check whether its ordering relative to the box and combo handling matters, and whether any form calls Prepare on its own. A test should open a grid form under Mono and confirm two things: the grid shows the rows loaded by the fills, and typing into its blank row creates a record.